When the pause menu has another window open over it, such as its guide or its replay question, pressing Escape closes the whole pause menu and leaves that window behind. Escape should close only the topmost window first. A later press should then close the pause menu and resume play.

Today the Escape handler in PauseWindow calls hideNow() whenever the pause menu is active. It does not check what else is on the layer. If the guide or the replay question sits on top of the pause menu, Escape hides the pause menu underneath, and the window on top is probably left orphaned over a running level. The fix is for Escape to peel off one window at a time. I ask the window manager for the layer of getWindowType() and take getWindowOnTop(). If that window is not this pause window, I destroy it and stop. Otherwise I call hideNow() as before.

I chose to look at the top of the layer rather than track each child window, so any future window opened over the pause menu is handled the same way. This relies on those windows sharing the pause window's layer, which I should confirm. I also need to check that destroy() is the right way to close them, and whether hideNow() does bookkeeping they need. A test should press Escape with the guide open and check that the pause menu is still showing. A second press should then resume play.